When the broker drops a consumer's connection, for example when an operator closes all connections, the update and takeout listeners stop receiving messages until the service restarts. They should reconnect by themselves and keep consuming, and only an explicit Stop should end them.

Today `Consume` hooks `connection.ConnectionShutdown` to the same `done` handle that `Stop` uses, then blocks on `done.WaitOne()` and returns `stopped ? 1 : 0`. A broker-side close does return 0, so callers can tell it apart from a stop. But `done` is probably a manual-reset event shared across calls. If so, a shutdown leaves it signalled, and any retry loop around `Consume` would return at once on every pass without ever consuming again. The takeout `Receive` needs to loop while the result is not 1, sleeping three seconds between tries, and the update loop likely needs the same treatment. That only works if one connection's shutdown does not taint `done`.

So I give each call its own `closed` event, set from `ConnectionShutdown`, and wait on either `done` or `closed`. `Stop` still ends the wait and still yields 1. A dropped connection yields 0 and leaves `done` untouched for the next attempt. One edge case: a shutdown that `Stop` itself causes still reports 1, because `stopped` is checked. A test should start the update program, force-close connections with `rabbitmqctl`, and wait for the queue to show a consumer again. It should then publish a status message and check that the parameter gets updated.